Several GalveVo Windows services register their performance counters under one shared "GalveVo" category. Today, uninstalling the Matching service deletes that whole category, so the counters of every other installed service vanish with it and their monitoring breaks until they are reinstalled. Uninstalling Matching should remove only the Matching counters and leave the other services' counters in place.

Right now Uninstall checks PerformanceCounterCategory.Exists for PERFORMANCE_COUNTERS_CATEGORY and then calls Delete, which drops the category and every counter in it. That is fine if one service owns the category, but the other services' counter classes use the same "GalveVo" name, so one uninstall takes everything. Windows cannot remove a single counter from a category. The only way is to read what is there, delete the category and create it again with the survivors. I filter by the "GalveVo.Matching - " name prefix, which the other uninstallers are being changed to mirror with their own prefixes.

Unlike those other uninstallers, I keep the existing CategoryHelp and CategoryType rather than forcing Unknown. For a multi-instance category, GetCounters() without an instance would probably fail, so I read the counters from the first instance name, or get none if there are no instances. That means a multi-instance category with no running instances comes back empty and is not recreated. I dispose each counter after reading it. If nothing remains, the category stays deleted. A test should install two services' counters, uninstall Matching, and check that the other counters, help text and type survive, and that uninstalling the last service removes the category entirely.